Playing an internet radio station fails when the station's URL carries a query string. Many station entries point at playlist URLs such as a shoutcast playlist script with parameters like a station number and a file name. The network receiver currently asks the server only for the bare path. The server then has no way to tell which station is wanted, and it returns an error or the wrong content. The full request, with its query, should reach the server so that these stations stream properly.

When Connect runs for the first time, it calls SetupResourceAndPort. That method parses the given URL into a Uri and sets name to DnsSafeHost and port to Port. It then overwrites resource with AbsolutePath, and NegotiateTransfer later sends that resource as the request target. AbsolutePath drops everything after the question mark. A station URL ending in "?rn=101&file=filename.pls" therefore ends up as a request for the script path alone. The fix is to take PathAndQuery. It carries the path plus the leading "?" and the query, already in escaped form, so it can go straight into the request line. A URL with no query produces the same string as before, so plain stream URLs are not affected. PathAndQuery leaves out the fragment, and that is correct because a fragment should never go over the wire. Rebuilding the query by hand from Uri.Query would only duplicate what PathAndQuery already does.

The constructor still keeps the URL as given in originalSource. Parsing still runs only once behind IsSetup, so a repeated Connect does not parse the shorter string a second time. Three comments say that resource holds only the path, and these need to say "path and query". A test should queue a saved station whose SourceURL has a query string, play it against a local server, and check that audio actually arrives. That shows the server received the query it needed to pick the station.